The test car prefab that the battle scene tests build has no combat behaviour. It cannot ram other cars and throw debris or sparks, it is not held steady in the air, and it does not drop the boxes it carries when it is destroyed. As a result, ramming, stabilisation and box-dropping cannot be tested in a battle. The built car should carry these parts, wired to its own car script, as a real car prefab does.

Right now the prefab builder makes the car, sets its CarScript fields (gravity controller, shadow projector, puppet wheels, restore script) and returns it. Nothing on it handles collisions, mid-air stabilisation or dropping pickups. The new combat tests ram a car into another and look for pooled effect clones by name. They also check the stabiliser and the boxes a dying car drops, so the car needs CarCollisionScript, FlightStabilizer and PickupDropOnDestroy. Each of these reads serialized private fields such as _carScript and _damageable, so I set them through the existing Set helper, the same way the other car parts are wired. I keep this in a separate helper called right before the car is returned, so the main builder stays readable.

The collision script picks a debris effect by the struck car's type. So I build one entry per CarType value from the enum, which stays correct if more types are added. Each entry gets its own particle prefab named after the type, with a burst set so that spawning has something to emit. A separate "Sparks" prefab fills _collisionEffect2. MinRelativeSpeed 3 and Cooldown 0.5 let the test's ram speeds register and pin the cooldown. For the stabiliser, the spring, damping and gravity values are simply plausible numbers. Tests should check that a fast ram spawns the matching debris clone and sparks through the pool, and that a second ram inside the cooldown spawns nothing.